Changing the operator with Shift+F1 on the H0501 master form needs stronger protection and test coverage. Today the only test covers a single successful change with the right password. Nothing checks what happens when the operator changes a second time, or when the password dialog is closed without pressing Enter. In that case the password typed the previous time must not be accepted again. The change must be refused with "パスワードが違います。担当者入力できません", and the current operator must stay as it was. This matters because it is the guard on who is recorded as the operator.

The current test drives one operator change. It nests TestForm.Dialog for the password dialog around another TestForm.Dialog for the staff search, which is opened with Enter (key 13) and returns 1002. It answers 1234 and then checks that CntHP shows 1002 and 田中 花子 and that glngIni担当者 is 1002. To reach the risky case I need to run the change several times in one test. So I'm moving the nested dialog handling into a helper, fnc担当者変更. It takes the staff code and the password answer, and wraps everything in TestForm.Messages so the test can assert on the messages shown.

After a refused password, the form probably reopens the staff search. For that reason the helper counts its picks: the first search returns OK with mblnOutFlag set, and any later search returns Cancel, so the test does not loop. The sequence is 1002 with the password, then 1001 with no answer (probably no password is needed or asked for there), and finally 1002 with the password dialog simply closed. The last step must produce the refusal message and leave glngIni担当者 at 1001.

The password dialog is probably the same instance each time, which is how a value left over from the last entry could be reused. That also exposes a gap in the TestForm dialog helper. Its timer records handled forms in lstDone and never forgets them, so a dialog instance shown a second time would be ignored. I'll drop forms that are no longer Visible from lstDone on each tick, so a reshown instance is handled again. The product code for closing the password dialog still needs a look, to make sure a close without Enter counts as a wrong password and does not reuse mintPassWord. The test pins down exactly that.